The world list in the in-game info panel gives no sign when a whole region has been wiped out. Once every city in a region is destroyed, that region's name should show in red, and untouched regions should stay white. This lets players see at a glance which regions are gone.

The only code I am adding is a test, because this behaviour has nothing pinning it down. The test enters a scenario with a fresh data folder and starts in region 1. It then destroys every city in `WorldManager.Instance[3]` by calling `ApplyDisasterDamage` with each city's own `CityHealthPoint` and `EDisasterType.HOTAIR`. After that it opens the panel by clicking `RightContainer/Info` and then `Tabs/Tab_0`. I look up `Panel_Info` through `UIManager.Instance.GetPanel(UIPanelType.InGame_Info)` instead of searching the scene, so the test follows how the game itself finds the panel.

The test should check two things. The `CityName` text under `Pages/Content/Page3/Regions/Region_3` must be `Color.red`, and the one under `Region_1` must stay `Color.white`. The white check matters because it stops an implementation that simply turns every name red. Damage equal to full health should count as a fall, but I still need to check that the colour is recomputed when the panel opens, not cached from an earlier draw.